The main form's code is hard to read and makes later work riskier than it should be. Several names are misleading. The grid's name column is stored in a variable called `headingPath`, though it holds an item name and not a path. WebView variables carry a numeric suffix. The file-selected handler is named as if it belonged to a generic user control. There are also unused locals, parameter copies that serve no purpose, and stale comments that repeat the code or describe edits. Tidy all of this up so the code says what it means. User-visible behaviour must not change.

The form already behaves correctly, but reading it is a chore. `CreateOrSelectTab` takes a parameter called `Name`, which shadows the form's own `Name` property. It then copies that parameter into a local `tabName` and copies `tabImage` into `tabImages`. It also reads `this.Width` into `formWidth` and never uses it. The tab logic itself is fine: tabs are identified by their Text, and an existing name selects the existing tab instead of creating a second one. The clutter around that logic is the only problem.

In the grid click handling, cell 2 is read into `headingPath`. The comment there says that cell holds the name, which also serves as the download name, the tab name and the icon file name. It is never a path. In `PerformAction`, the "click" and "alert" cases each read the same cell again, into `headingPath` and `headingPath1`. They use it for the duplicate-download check against `DownloadText`, for the message box, and for the icon file name under tu/tubiao. I'll call it `itemName` at the call site. In the two download branches I'll call it `downloadName` and `downloadName1`, because there it is specifically the download's identity. The suffixed name in the second branch stays because both locals live in the same switch scope. Merging the two branches would remove the need for it, but that is a behavioural refactor I don't want mixed into a rename.

Each WebView2 creation site uses `webView21`. That looks like a leftover designer-style name and could be confused with a field. Those locals become `webView`. The handler `UserControl1_OnFileSelected` becomes `Xiazaikuai_OnFileSelected`, which matches the control that raises it and the existing `XiazaikuaiControl_RemoveRequested`. The handler is private, but it is subscribed from more than one place. Besides the two `PerformAction` branches, `AddDownloadControl` in the other part of the partial class wires it up. Every subscription has to move to the new name together, or the build breaks. While I'm in that other part, I'll rename `ProcessAndRefresh`'s `number` parameter to `programType`, since callers pass 0 as a type code. I'll also drop the redundant `logoImage` copy in `AddDownloadControl`.

For comments, I'm removing the ones that merely restate the method name or record past edits. Examples are "修改此处确保高度为180", "添加这行", "假设Operation列是第9列", and "在CreateCustomTabWithWebLink方法中". The tu/tubiao path comment currently says "确保这是你本地图像的正确路径", and it should instead describe what the directory is: the local icon cache. The English explanatory comments about tab identity, column meaning and the fallback icon stay, because they carry real information.

The edge cases are all about not changing behaviour by accident. Renaming `Name` to `tabName` must keep every use pointing at the parameter and not at the form property. Because the old local had exactly that name, dropping it leaves the body untouched. The `SouSuoLAN.Height = 180` assignments, the column index 8 check, the `RowIndex >= 0` guard and the URLs passed to WebView2 all stay exactly as they are. `EnsureCoreWebView2Async` is still called only in the custom-link path and not in the fixed AI tab handlers. Unifying that would be a behaviour change, so it is out of scope here.

There is little to test beyond compiling, since nothing observable changes. A manual check should cover a few paths. Opening the same named tab twice should select the existing tab and not create a new one. A download should still reject a duplicate whose `DownloadText` matches the grid name and show the same message. Finishing a download, from either `PerformAction` or `AddDownloadControl`, should still reach the file-selected handler and record the footprint entry. If any subscription still pointed at the old handler name, the build would fail, and that gives a cheap guard.